Status messages, including refusals such as "The CTF import directory does not exist.", appear only on the main window's status strip. Screens opened from the menu run in their own windows, so a user working there never sees why a save was refused. Each screen window, and each dialog, should show the status messages itself, with errors in red.

Today the main Program form owns a StatusStrip with a spring label. It subscribes showStatus to Cache.StatusMessageChanged, colours the error kinds (Error, Erroneous, ErrorEvent, CriticalSystemFailure) DarkRed, and unsubscribes in OnFormClosed. AbstractComponentWindow has no status bar at all. The dialog base class builds a plain SWF.StatusBar that nothing fills. I want a reusable control instead of copying that handler into three places: a StatusBar subclass that subscribes in its constructor and writes Cache.LastStatusMessage into its own Text. Subclassing SWF.StatusBar fits both the dialog field, which is already typed that way, and the component window.

Cache.StatusMessageChanged is a static event, so each bar must unsubscribe when it is disposed. If it does not, closed windows stay reachable and keep handling messages. Overriding Dispose covers this whether the bar is hosted by a form or a dialog. Every open bar shows every message, not only its own window's, and that is acceptable. The non-error colour becomes Control.DefaultForeColor. Callers change too: Program drops its handler, and AbstractComponentWindow adds the bar and grows its client height to fit it. A test should open a screen from the menu, trigger a refusal, and assert the window's StatusBar text.